After a session reconnect, the client re-requests base data, but the screens built from it keep what the old connection left behind. Production queues the server no longer holds stay listed, and the role screen's building rows can show up twice. After a reconnect, queues, building rows, marches, alarms and garrisons should match the server's snapshot exactly, each entry once. The reconnect test should confirm this.

Today OnLoginBySessionFinish only calls SendMsgGetBaseData. The handlers for that data add to what RoleQueuesData, the role screen's mBuildGridScript, the perform-task (march) data, the warning popup and the station-troops popup already hold. At first login these are empty, so adding works. After a reconnect it piles onto stale state: a queue that has ended stays in GetProductionList1, and building cells come back duplicated. The cleanest fix is to empty these holders before requesting base data, rather than teaching every handler to dedupe. Queues get ClearQueuesData and the build grid gets HideAllItem. Marches, alarms and garrisons are removed item by item through the same paths their end messages (SCActionEnd, SCAlarmEnd, SCBeDefenseEnd) use, so the embattle list and troop progress UI stay in sync. I iterate over a copied list of keys, because the dict changes as I delete.

The test should push a production queue with SCTroopProTimerInfo before dropping clients. After reconnecting it should check that GetProductionList1 is empty, that cell 5 is among the active build-grid rows, and that no CellID appears twice.